The plan-view math for where a ray crosses a line is written out by hand in two places in Core: the ridge/line update loop and the neighbouring-truss search. The two copies are written differently. They should share one computation, so that a fix or tolerance change lands in both.

In the ridge-update loop I take the plan direction from start to end. I flatten the picked line's curve endpoints to p and q and compute the denominator, direction crossed with q minus p. I skip the line when its absolute value is below 0.000001. Then I solve for along, the distance along the ray. The neighbour search in the other loop does the same algebra with different variable names, and it also gets the fraction along the other segment. Both copies compute the same values, but they are worded differently enough that a change to one could easily miss the other.

I'm pulling this into one shared Core helper next to Plan. It flattens its inputs, so callers can pass raw XYZ endpoints and start. It keeps the same 0.000001 parallel cutoff and returns False when the ray and line are parallel, so both loops still just Continue. It hands back along and the segment fraction by reference. This loop only asked for along before, so it now gets onLine as well. Whether anything below needs it is still worth a look. A test should check that along matches the old formula for skewed lines, that parallel lines are skipped, and that endpoints at differing Z give the same result as flattened ones.